The A19 ball-pairing activity has no test for its help. When the player asks for help, the board should be cleared and the statement's numbers dealt again. Choosing a ball should then show that number as eggs out of ten, with a "10" label and the matching hint message. Picking the ball that completes the ten should put the eggs away. Other A19 tests exist, but none covers this flow, so a regression in the help could go unnoticed. I want a test that pins down this behaviour from start to finish.

The existing A19 tests set the activity up with the BallScene and Pack helpers. They tap balls and wait on BallsOn and Paired counts, but they never open the help. The help touches several scene objects that a bare test scene lacks: a SoundManager, audio on the `_helpEggs` object, text components inside each egg row, and the multiplication help box in `_helpMultiplication`. The help path probably fails on missing references before it reaches the behaviour I care about, so the test has to supply these pieces itself.

For the setup I pack the scene with Pack(a19, 0, 0, 1). I then set `_maxHelps` to 1 on `_nonHyperstepsAppletParameters`. That value looks like a struct, because the test writes it back with Set after changing it. For each egg row I add a text component under child 9 and one on child 11, since the help writes the "10" label into child 11. I give the box its `_helpObject` and assign it, because the help probably hides that box after each pair once the help has been used.

To make the help available I close the wolf message, tap ball id 0 and then the locked partner ball. After that I wait until UIHelpComponentPro is unlocked and idle before calling OnCharacterClick. Waiting on state rather than a fixed frame count keeps the test from racing the help component's transitions.

The assertions follow the order the player sees. Right after the click the board is empty and the help message is active. The numbers are dealt again, so I wait for at least six balls. The six with id below 6 must have the values 1, 2, 3, 7, 8 and 9. Tapping the 7 must show the first egg row and keep the second hidden. Child 11 must read "10" and the message id must be "C180". I let two seconds pass so the eggs can appear, then count the active children among the first nine: there must be seven. Tapping the 3 completes the ten, so the row must be hidden and no egg left active.

One weak point is that the egg count depends on the reveal animation finishing within two seconds. I use Runtime.RunUntil with a false predicate to wait that long rather than guessing a frame count. I also count only indices 0 to 8, so the tenth child, which carries the tens text, is not mistaken for an egg. Nothing outside the test file needs to change.